In the platt-maker component, the value that `LayerMask.NameToLayer("ShovelLayer")` returns is stored in a variable called `layerMask`. The `layerMask` parameter of `findPointsOfCollider` carries that same value. It is really a layer index, not a bitmask, so the name invites someone to pass it straight to a physics query or to shift a real mask a second time. The names should say what the values are. The sampling behaviour must stay exactly as it is, in line with the shovel and drilling components.

Today the component calls `LayerMask.NameToLayer("ShovelLayer")` and stores the result in `layerMask`. It compares that value against `outsideCollider.gameObject.layer` and passes it into `findPointsOfCollider`. There it only becomes a mask at the `Physics.CheckSphere` call, through `1 << layerMask`. The code is correct, but the name is wrong. `NameToLayer` gives an index, and comparing it with `gameObject.layer` only makes sense because both are indices. A reader who trusts the name could drop the shift, or could pass a real mask into `findPointsOfCollider`. Either mistake would quietly sample against the wrong layers. That kind of error produces no warning. It just gives empty or wrong point sets.

I could change the method to take a `LayerMask` and do the shift at the call site. That would change a public signature, and callers outside this file probably rely on it. A pure rename is enough. I'll call the local `shovelLayer` and the parameter `layer`, and keep the shift where it is. A rename also changes nothing about sampling, so the outputs stay the same. `WbShovel2` and `WbDrillingComponent` share the same pattern and the same misleading name, so I'll rename them the same way to keep the three in step. The rename does not change the positional signature, so existing callers still compile. A test should confirm that the points produced for a known collider on "ShovelLayer" are identical before and after. It should also confirm that a collider on another layer still logs the error and leaves `outsidePoints` untouched.